The screen scale breaks if the first width or height conversion happens before the scene's "Camera" object exists. The tool marks itself ready anyway, keeps a zero-sized rect forever and never looks for the camera again. Any later conversion, including to percent, gives wrong results or divides by zero. Once the camera appears, conversions should use its real size. That bug should also be covered by a test.

Today GUIScale.Initialize looks up a GameObject named "Camera" and copies its camera's pixelRect when it finds one. It sets initialized to true either way. If the lookup runs too early, cameraPixelRect stays zero and the flag is already set, so the camera is never looked up again. Conversions from percent then return zero, and ToPercent divides by zero. The smallest fix is to set initialized only when the camera was actually found, so each conversion retries until the camera exists. I could also listen for scene loads or make callers initialize on purpose. The retry already fits the lazy flag, though, and costs one Find per call only while there is no camera.

The test has to pin down the exact order: a conversion with no camera, then a camera appears, then a conversion that returns Screen.width times the percent. Other tests may have created objects named "Camera", so I rename them aside for the test and give the names back in a finally block. I also destroy the camera I create there. Static state in GUIScale may carry over from earlier tests. If another test already initialized it, this test probably needs a look, because a stale rect could hide the bug.